The enrolment report pages (student list, by-school, by-speciality, by-area statistics) are driven by a finished SQL condition that the launcher puts in the `queryString` URL parameter, and the data layer pastes it straight into its queries. Any page can therefore be opened with an arbitrary condition, and a filter value containing a quote breaks the query. Instead, the reports should accept only the individual filter values as named URL parameters: year, valid state, area, graduating school, speciality class, speciality, and entry-time start/end. They should still return the same filtered rows, counts, averages and percentages.

Today `GetstuList`, `Count` and `Statistics` each take a ready-made `strWhere` string. They build their SQL by concatenating it through `DbHelperSQL.Where` onto the `Report` subquery. The pages pass in `Request["queryString"]`, and for the statistics pages also `queryString1`, exactly as received. So the shape of the WHERE clause is decided by whoever writes the URL. The fix is to build the condition on the server from a fixed set of column comparisons using `?` placeholders, and to pass the values alongside to `DbHelperSQL.Query`.

I want the mapping from request fields to columns in one place, because the list, school, speciality and area pages all share the same filter set. It belongs next to the `Report` definition in the DAL, as a static method taking the request collection and a `List<object>` to fill. It will hand each pair to `DbHelperSQL.Filter`: `St_StudentYear`, `St_State`, `St_SchoolPopedom`, `St_School`, `St_Speciality`, `St_SpecialityLog`, plus `St_Time>=?` and `St_Time<=?` from `St_TimeStart` and `St_TimeEnd`. The BLL `Es_Student` needs a thin pass-through so pages don't reach into the DAL. `GetstuList` gains `params object[] values` in both layers. `Count` and `Statistics` take an `object[]`.

The subtle part is `Statistics`. Its SQL text contains the `strWhere1` subquery (the percentage denominator) before the outer `strWhere`. Positional placeholders bind in textual order, so the values must list `strWhere1`'s first, then `strWhere`'s. I'll say so in the summary comment. The pages pass the same condition for both and concatenate the value list with itself. That keeps the old behaviour where both conditions came from the launcher. Whether `Filter` drops blank fields, and how `Where` handles an empty condition, still needs a look. A report opened with no filters should keep working.

Other report pages that take raw conditions, such as the charge list and the prize report, get the same treatment with their own field lists. The helpers that sit between the pages and these DAL methods need their signatures widened too. The test helper that builds report URLs must send a title (`queryString1` or `queryString2`, depending on the page) plus named filter pairs instead of `queryString`. Tests should pin that filtering by school, speciality and area still restricts rows and counts. They should also check that percentages still divide by the filtered total, and that a value containing a quote is matched literally rather than failing the query.